The fight code, and a couple of UI scripts next to it, carry small bits of clutter: an unused local, single-use temporaries, a redundant double null check and a misspelled list name. This makes them harder to read. Tidy these spots up without changing any behaviour.

In FightQian the local kI is declared and set to 0, but nothing in that method reads it. It is probably dead, though I should confirm the rest of the method before dropping it. In the multi-hit branch, mDM only carries _GFD.Value * _GFD.DuociNum into AddHP, so the product can be negated inline. The tween guard checks _ROBFang && _ROBFang != null. For a UnityEngine.Object, both the implicit bool and the overloaded != null already treat a destroyed object as null, so one check is enough. I keep != null because it matches the comment about Unity's overloaded null check.

The same pass covers the disciple list scripts. It inlines the one-use GetComponent temporaries and the tempArray copy, and it renames tepmList to tempList everywhere it appears. None of this should change ordering, parenting or damage values. A regression check should pin down two things. The multi-hit damage total must be unchanged. A destroyed defender must still skip the DOLocalMove tween.